When release notes are fetched for all available languages, a language that has no note on disk yet gets its note saved into the English note's file, overwriting it. The language's own file is never created, so the same note is requested again on the next run. Each language's note should be stored in its own file, the English note should stay intact, and a language should only be requested again when its own file is really missing.

The loop over `_availableLanguages` asks `FileManager.GetReleaseNoteFile(softwareName, versionNumber, languageCode)` for a path. When that language's file is missing, the call falls back to the English note's path. The existence check works around this by also requiring the path to end with "-" plus the language code and ".txt". After a successful `getReleaseNote`, however, the path is rebuilt through the same fallback call from the names the server returns. For a language whose file does not exist yet, that rebuilt path is still the English file, so the new note is written over the English one and the language's own file never appears.

I want one place that gives me the file path for exactly this language, with no fallback, and tells me whether that file exists. I'll add a private `getOwnReleaseNoteFile`. It builds the "Name-VVersion" base the way the files are named, prefixing "V" unless the version already starts with one in either case. It then hands that base to an overload `GetReleaseNoteFile(baseName, languageCode, out exists)` on the file manager, which I still need to add or confirm there. Using the helper both for the check and for the save path after the download removes the suffix test and the wrong target together. Patching only the save path with another suffix check would leave the two call sites disagreeing.

The naming in the helper has to match what the existing `GetReleaseNoteFile` produces. Otherwise reads and writes will disagree, so I'll check that version prefixing against it. A test should fetch a note for a language with no file and show that it lands in its own Name-VVersion-language.txt file while the English file stays unchanged. It should also show that a language whose file already exists is not requested again.